In UISkillButton's replace-weapon handling, the local names are unclear. `itemData2` does not say that it is the item being picked up, and `pos` holds a list of slot indices rather than a position. I want clearer names so the code is easier to follow, with no change in behaviour.

The method refreshes the button and turns off the replace icon. It then takes `replaceMapCell.itemData` into a local called `itemData2` and uses it for two things. First, its `type` picks the pickup sound: "Audio/sfx/getGun" when it is `EnumItemType.Skill`. Second, its comma-separated `pos` string is parsed into ints. Each int indexes `weaponIconStateDict` on the local player's roleData to find icon names whose buttons get hidden. The "2" suffix tells a reader nothing, and calling the parsed array `pos` hides that it holds slot indices.

I'll rename `itemData2` to `newItemData`, since it is the incoming item. I'll rename the int array to `slots`. The string array `posList` keeps its name because it still mirrors the `pos` field it is split from. This is a purely local rename, and nothing outside the method refers to these names. No test is needed beyond confirming that it compiles and that pickup sounds and hiding the old weapon buttons behave exactly as before.